When the automatic zero cleanup removes a "0" that is a factor inside a product, only the bare zero leaf is destroyed. The rest of the product stays behind, so a term like 0·x turns into x instead of disappearing. Auto-removing a zero should take away the whole zero-valued term. It should also remove the enclosing product when that term is its only summand, so the equation stays correct.

Today both auto-kill loops go over the collected zero leaves in _AllZeroRight. For each one they build an ActionCardDestroy on the leaf itself, start it, and run DoAction right away. That is fine when a zero stands alone as a summand. But when its parent is a CardGroupMult, the product's value is zero, and destroying only the leaf leaves the other factors. That changes the value of the equation. The target to destroy is really the product. And if that product is the single element of a CardGroupAdd that itself sits inside another CardGroupMult, the outer product is zero too and should go as a whole. Otherwise an empty sum is probably left dangling.

I'll add one helper that walks up from the leaf and returns the right card. Both loops will call it, so they can't drift apart. Checking only these fixed patterns, and not walking up without limit, keeps the change narrow. A zero inside a sum with other terms is still destroyed on its own, and the parent chain stops where nesting no longer implies zero. Tests should check that 0·x goes away completely, that a bare 0 summand is unchanged, and that a product holding a single-term sum of a zero product is removed at the outer level.